The startup tests only check that the main window loads, shows the outlet name and lists one tree node per view. Two behaviours have no coverage. The first is that the "尊者首页" home page is among the loaded views and that opening it loads the homePage page URL. The second is that, given an empty database folder, the client creates the SQLite files and the tables its entity classes need. These are what a user sees first on a new install, so a regression in either should fail the build.

The existing startup test builds the main form, checks that its caption contains "测试网点", and compares the view titles from Parts.Views(Parts.Load()) with the text of the nodes in main.ViewNodes. Nothing checks which views exist, and nothing opens one. I will assert that the titles include "尊者首页". Then I will call main.OpenView with FrmMain.HomeRoute, which I take to be the constant for that route. The assertion is that exactly one view is open and that its PageUrl contains "/appManager/pc/homePage?pcBaseVoStr=". I match the URL fragment and not the whole URL, because the encoded parameter value will probably vary.

For the database I will add a separate test. It builds a path to a fresh folder under the temp path named with a GUID, calls LocalDatabase.Create(folder, Parts.Load()), and reads sqlite_master from each file. The folder is deleted in a finally block so that a failure leaves nothing behind. The test expects SubSystem.db to contain dataversion and OrgBuildGreenPackageInfo, and SubSystemOP.db to contain OpRecordTaking and BillSendingInfo.

For SubSystemLog.db I use Assert.Equal against exactly ErrorLog. That pins down that no other tables leak into the log database. I need to check that LocalDatabase.Create produces nothing extra there, such as a version table. The other files use Contains, so new entities won't break the test. A small private helper, Tables, opens a SQLiteConnection and returns the names, which means adding a System.Data.SQLite using. The test project probably needs a reference to that package, which still needs a look.